Choosing an evolution material for any slot other than the first can crash, or can assign the wrong card. The card the player just picked in the card list should always end up in the slot they are editing, whatever that slot's position is.

When the card list returns, FusionSceneBase checks that invenSettings.SelectedUniqueIds is non-empty. It then reads that list at fusionData.selectedEvoMaterialIndex, the slot index. This quietly assumes the selection list holds more ids than the slot's position. Picking a card for slot 2 with a single selection means reading index 2 of a one-element list. That probably throws an out-of-range error, or else takes an unrelated id when the list happens to be longer.

Only one material is chosen per slot, so the id that belongs in the current slot is the first entry. I'll read SelectedUniqueIds[0]. The existing Count != 0 guard already makes that index valid, and the else branch stays as it is. I could add a bounds check on the slot index instead, but that would only hide the mismatch, not fix it. A test should open slot index 1 or higher, select a single card, and check that exactly that slot receives the id without any exception.